When the app gets a push message whose data payload is missing one of the keys the handler reads, such as "notificationNumber" or "BackendType", it crashes. This happens even though the code already means to fall back to alternative keys like "notificationID" or "category". Different backends send different key sets. A message with only some of the keys should still show a notification.

Right now, when message.Data has any keys, the handler reads title, message, notificationNumber/notificationID, msgcnt/badge, BackendType/category and BackendIID/notificationIdentifier with the dictionary indexer. The `??` fallbacks show the intent: each field can come under either of two names. But an indexer on an IDictionary<string, string> throws KeyNotFoundException when the key is missing, so the right-hand side of `??` only applies if the value is present and null. A payload that carries only the alternative name never reaches the fallback and throws instead.

I'll put a small static helper in this class that calls TryGetValue and returns null when the key is absent, and use it for every lookup. I prefer this to wrapping the whole block in try/catch, because it keeps the existing fallback chains working exactly as written. I'm also not adding per-field defaults here. With both keys missing, Convert.ToInt32(null) gives 0 for notificationID and badge, and title, message, category and identifier are passed as null. How SendNotification handles null strings still needs checking. Tests should cover a payload with only the alternative keys, which should use those values. They should also cover a payload with neither key for a field, which should not throw and should produce 0 for the numeric fields.